Diplomacy does nothing when the player goes through with it. Declaring war or making peace with a clan, confirmed with OK, leaves respect, money and the clan relations as they were, and nothing announces the result. Confirming should update the state on both sides and show a war or peace announcement naming both clans. Without this, the diplomacy menu is only for show.

Right now AddRespect, AddMoney, DeclareWarSingle and MakesPeaceSingle in sc_global_game are all empty, so whatever the confirmation window calls does nothing. AddRespect can add straight to script_info.respect. AddMoney can pass through to script_info.AddMoney. For now I'll ignore the _add flag, since I can't yet tell what it is meant to do. War and peace differ only in the relation value, -1 for war and 0 for peace, and in which announcement appears. So I'll put the shared work in one private helper rather than duplicate it. The helper writes the value into both clans' respect arrays, keeping the relation symmetric. It then sets clan_0, clan_1 and war_index on script_windows and opens the announcement window. War uses index 0 and peace uses index 1.

The window number is a new serialized field, window_war, set in the inspector like window_player_menu. The test scene builder has to set it too. Tests should check that both directions of the relation change, that an uninvolved clan keeps its value, and that the announcement text matches war or peace.